The caption-list expansion and the enum combo-box helpers are becoming ordinary static utilities instead of extension methods, so the theme editor control no longer builds with its current calls. It should call them in the plain static form while keeping the same behaviour: captions expanded per login language, and the rights combo filled and preselected.

Right now ThemeAdd calls ExpandCaptionList as if it were a method on the CaptionList array. It does this only when the array's length differs from _starSettings.LoginLanguages.Count. It also calls FillComboWithEnum and SelectItemInComboBox as if they were methods on CbxRights. Once the helpers lose their extension form, that call syntax stops resolving. I call LanguagesHelper.ExpandCaptionList with the caption array as its argument, and the GeneralHelper methods with CbxRights passed first. The other arguments stay as they are: the "EStarUserRights" resource key and _LanravanTheme.UserRights. I could keep thin extension wrappers instead, but that would leave two ways to call the same helper, so I switch the call sites to the explicit form.

The order has to stay exactly the same. The length check still guards the expansion, because GetData and BtnEditLanguage_Click index the list by the user's language index. The combo is filled before the selection, and _starUserRights is captured afterwards so CanExecute can still spot a change of rights. Other callers of these helpers elsewhere in the project probably need the same rewrite and still need a look. A test should pin down two things. First, after loading, CaptionList has one entry per login language. Second, CbxRights lists every EStarUserRights value with the theme's current rights selected.